When the main page opens, the camera preview does not start, no GPS position is tracked, and saved photos from the MemoryImage folder are not listed. The thumbnail grid stays empty, so a photo cannot be picked, viewed, or deleted from it. The page should start the preview and location tracking as soon as it is shown. Every saved photo should appear in the grid as its own thumbnail with a working delete button. The delete numbering should still be correct after the list is rebuilt.

Nothing currently runs when the page is navigated to. myMediaCapture is never initialised or attached to CaptureElement1, myGeolocator is never created, and myGeolocator_PositionChanged is never hooked up, so photos get no position. The first call to AddPhoto only happens later, from the handler that rewinds MediaElement1 and clears GridView1. I want an async OnNavigatedTo override that initialises the capture, sets it as CaptureElement1's source, starts the preview, creates the Geolocator, attaches the PositionChanged handler, and then calls AddPhoto.

Inside AddPhoto, one BitmapImage is created before the loop, and SetSource is called on it for every file. Nothing reaches GridView1, so the grid stays empty. A shared bitmap could not supply separate thumbnails anyway. I will create a new BitmapImage on each iteration. Each one becomes an Image in a StackPanel, with a 削除 button whose Tag holds the running counter no, and the panel is added to GridView1 before no is incremented. Image1 is still assigned on every pass, so it keeps showing the last file in the listing. DeleteButton_Click and the no field still need a look to confirm they exist and read the Tag as the grid index.

The counter is the subtle edge case. The rewind handler clears GridView1 and then rebuilds it. If no is not reset to 0 there, the rebuilt buttons get tags that continue from the old count and no longer match their positions. Any other path that clears the grid and rebuilds it, such as delete, needs the same reset. Tests should pin down four things: the preview is running on open, the item count equals the number of files, choosing a thumbnail shows that photo, and after a delete the remaining buttons are tagged 0, 1, … in grid order.